The Entity Framework data layer for the vehicles site cannot be used as it stands. Navigation between entities fails at runtime: a vehicle's Model, a model's Marca, a vehicle's owner and an offer's Vehicle cannot be followed, because the relationships the properties point to are never declared to the runtime. On top of that, Oferta is generated twice, which clashes with the definition that belongs with the other entities. I want the contexts to load the model, read and write through their own sets, and follow every relationship, so the business-layer calls work end to end.

This generated file holds the object context and entity classes for the BBDDVehiclesModel. Every navigation property goes through RelationshipManager with names such as "BBDDVehiclesModel.FK_Vehicle_Model" and "BBDDVehiclesModel.FK_Oferta_Vehicle", and each one carries an EdmRelationshipNavigationPropertyAttribute. But nothing at assembly level declares the schema or those relationships. With attribute-based CLR mapping, EF builds its object-side metadata from the assembly's EdmSchemaAttribute and EdmRelationshipAttribute entries. Without them the assembly probably is not treated as holding mapped types at all. If it is, the relationship lookups the navigation properties make have nothing to resolve against. So something as plain as reading context.Vehicle.Single().Model fails.

The cause is that the assembly-level metadata block the designer normally puts above the namespace is missing. I'll restore it: one EdmSchemaAttribute and four EdmRelationshipAttribute entries, for FK_Model_Marca, FK_Vehicle_Model, FK_Vehicle_Usuaris and FK_Oferta_Vehicle. Each has One on the principal end (Marca, Model, Usuaris, Vehicle) and Many on the dependent end (Model, Vehicle, Vehicle, Oferta), and the trailing flag is true because the foreign key columns are exposed as scalar properties. The role names have to match exactly the strings the navigation properties already pass. Note that the Usuari type's end is called "Usuaris", not "Usuari". I'll check each end name against the existing properties rather than guessing.

The second problem is Oferta. This file carries a full Oferta class: its factory method, the CodOferta key, CodVehicle, Preu_Oferta, the buyer's name, phone and e-mail fields, and the Vehicle/VehicleReference navigation. The other generated file has its own "Entities" region where Oferta probably lives as well. Two definitions of the same partial type with the same members will not compile. Even if they somehow ended up in separate places, EF refuses to map one EDM type to two CLR types. So I'll drop the copy here and keep the single definition with the rest of the entities. I prefer deleting the duplicate over renaming it, because the relationship attribute names typeof(AccesDadesEF.DataLayer.Oferta) and the business layer uses that type directly.

The other generated file needs the same assembly block, written with fully qualified global:: names because that file has no using directives. I still need to confirm how the two files relate in the build. If they compile into one assembly, a duplicated EdmSchemaAttribute or identical relationship attributes could themselves clash, so I'll check the project layout before assuming both copies are fine. I'll also look at how the navigation collections are initialized, and at whether the connection-settings context exposes Usuaris, Vehicle, Marca and Model sets under those names.

For edge cases, I'll keep the multiplicities strict, One to Many. Offers always have a vehicle, and vehicles always have a model and an owner, so a nullable end would misdescribe the data. The Vehicle.Oferta collection and Oferta.Vehicle reference must resolve to the same association, or loading offers for a user's vehicles will silently come back empty.

Tests should run against a fresh database. Through the connection-settings context, adding a user and a vehicle with CodModel 2 and then reading the vehicle's Model.Nom should give "Leon". The Seat models should come back as Ibiza, Leon and Toledo. Through the business layer: makes and models list in order, AddUser/ValidateUser returns a code or zero, vehicles are listed for their owner and by code, filters work, and offers added to a vehicle come back for its owner. Those last checks exercise every relationship declared here.